Chart and visual snapshots that get handed to the report images, and the bitmaps returned by CreateBitmapFromVisual and CreateBitmapFromVisualRect, are unreliable. The bitmap is built from a stream that has just been written, so it is read from its end, and the stream is disposed even though the image still depends on it. Depending on timing this probably shows up as an exception, a blank picture, or a failure later when the report draws the image. Each snapshot should hold exactly the rendered (or cropped) frame, as a valid image that stays usable after the method returns.

In the three snapshot blocks, a PngBitmapEncoder is given a frame from the RenderTargetBitmap, or from a CroppedBitmap of it. Then chart.Save(stream, encoder) or renderTarget.Save(stream, encoder) is called, and new Bitmap(stream) is built from that same stream and assigned to stiImage.Image. At least one of those blocks then calls stream.Dispose(). The encoder already holds the frame I want, so I will write it with encoder.Save(stream). That makes it clear the PNG is that frame and nothing else the chart's own Save might add. The same switch belongs in the other place that still goes through chart.Save, where the comment should be corrected to say the encoder holds only the rendered frame. The two helper methods already call encoder.Save, but they return new Bitmap(s) from inside a using block, so the caller gets an image over a disposed stream.

There are two causes. First, after writing, the stream's position is at its end. Second, a GDI+ Bitmap keeps reading from its source stream for as long as it lives. Resetting Position to 0 would fix the first problem, and another file does exactly that, but it would not fix the second: these streams are disposed right after the bitmap is created. Instead I will give each Bitmap its own MemoryStream built from stream.ToArray(). The copy starts at position 0 and is owned by no using block, so the image outlives the method. The local in the helpers needs to be typed as MemoryStream for ToArray to be available. I will add a short comment at the first site explaining why the copy is there.

A test should take the Image returned by CreateBitmapFromVisual and by CreateBitmapFromVisualRect and use it after the call: read its size and save it to a new stream. The size should match the render target, or the w by h crop. It should also check that stiImage.Image can still be drawn after the original stream has been disposed.